The installed file names "Dil.exe" and "Dil.ico" are typed out as literals in several places: the uninstaller, the setup program and the app's own file-association code. If one spelling changes or drifts, uninstall and setup stop finding the right files. Every part should use one shared definition of these names.

In the uninstaller's Run, the exe path is built from the literal "Dil.exe". The wait loop looks up running processes with Path.GetFileNameWithoutExtension("Dil.exe"), and the file cleanup deletes "Dil.ico" by its literal name. The setup side repeats these literals in the test-extract path, the update path, the silent install, the finish-page launch and CloseRunning. It also hard-codes "DilShell.dll". The editor's RegisterAssociation hard-codes "Dil.ico" too. Nothing ties these copies together, so a rename would silently miss one. In the uninstaller that means the old exe or icon is left behind, or the wait loop misses the running instance.

I'll put the names on InstallHelper, which already holds StartMenuLink, DesktopLink and DefaultDir. That gives ExeName, IconName and ShellDll there, and every site refers to them. The values stay "Dil.exe", "Dil.ico" and "DilShell.dll", so behaviour should not change. The process lookup still strips the extension from ExeName. The legacy "DORNELIA Editor" process name stays a separate literal because it names the old install. A test worth having runs --test-extract and checks that the files appear under InstallHelper's names, and that the uninstaller deletes exactly those files.